Tests that move a cop in a battle have to reach the input manager's private move routine through reflection and then drive the engine loop until the cop finishes. That boilerplate gets repeated in every test. The small-level test fixture should offer a one-call way to move a cop to a cell the way a click does and wait until he is done.

The SmallLevel fixture already launches the bank level and sets private fields through a reflection helper. The new move test, though, invokes TacticsInputManager's non-public MoveCop by hand and then calls EnginePlayer.RunUntil with a check on IsMoving and IsExecutingAction. That test needs its own RunUntil body because it records cells and stops along the way, so it keeps its inline version. Other tests that only care where the cop ends up should not have to copy all of it. I am adding a static helper next to the fixture's other helpers. It invokes MoveCop on battle.InputManager with the cop and the target coordinates, then asserts that RunUntil returns true within 1200, waiting for the cop to be neither moving nor executing an action.

Calling MoveCop instead of setting the cop's position directly matters. The path is walked cell by cell, the cop can stop when he first sees robbers, action points are paid and fog is updated, just as a click does. Putting the assert inside the helper means a cop who has not settled within 1200 fails the test instead of letting it go on as if he had. The catch is that reflection uses the method name "MoveCop", so the helper breaks if that method is renamed or its signature changes. A test calling the helper should pin down the final cell and the action points spent.